The token cache helper exposes its only public method under the name `op`. That name says nothing about what the method does: it hooks a file into an MSAL token cache so the cache is read before each access and written after any access that changes it. Every sign-in and token path calls it. Rename it so call sites show that they are turning on cache persistence. Behaviour must not change.

The helper's method `op(ITokenCache)` registers `BeforeAccessNotification` and `AfterAccessNotification` through `SetBeforeAccess` and `SetAfterAccess`. Its doc comment already explains this, but callers only see `op`, and that hides the one thing that must happen before any acquire call. The comment in the interactive path says the cache hook must be attached before any acquire call so the tokens from this sign-in are stored with it. I'm renaming it to `EnableSerialization`, which describes the effect on the cache that is passed in. I'm not adding a wrapper or a second entry point. A plain rename keeps the single implementation, and a compile error points at every caller.

In this file there are four call sites. One passes `_application.UserTokenCache` before an interactive acquire. Three pass a freshly built `application.UserTokenCache`: before an interactive acquire, before `GetAccountsAsync`, and before the branch that throws on a null authenticationResult. Each one just switches to the new name, with the same argument and the same order relative to the MSAL calls. Other callers elsewhere in the project probably exist and still need a look, since the old name stops compiling. A test should confirm that after the call, a token acquired once is still there when a new application instance reads the same cache file.